Several identifiers in the SDK wrapper and its ad and analytics code are misspelled. There is `channelAnalyza`, there is the `questStatu` parameter on quest analytics, and there is the static interstitial weight `AdLocation.inster`, whose config key is actually "inters". These names make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour should not change.

The base SDK class stores `channelAnalyza` and forwards `questStatu` from `AnalyzeQuest` to `analyze.Quest`. The interstitial branch in ShowInsert reads `AdLocation.inster` to weight the choice between slot 0 and the Xiaomi slot 1. `AdLocation` fills that field when it parses the "inters" key and its "i" value. So the misspelled field sits right beside the correct key string, and anyone grepping for "inters" finds only half the picture. I'm renaming to `channelAnalyze`, `questStatus` and `AdLocation.inters`. The comment above the weighting logic needs the same fix. This is a pure rename. The null check, the `rd >= Value` comparison, and the Java method names passed to `jo.Call` stay as they are, so the native side sees nothing different.

Because `inters` is public and static, every reference has to move together. That includes the parsing in `AdLocation`, the SDK base class, and the SdkTests that set it to null or to a fixed Value. I should search the rest of the project for any other uses of `inster` and `channelAnalyza`, since some files may still refer to them. Renaming a parameter affects only callers that pass it by name. The existing test, which pins that Value 1 picks Xiaomi and 0 picks gdt, already covers the behaviour once it uses the new name.